Three export routines in the WriteExcel code declare `templatecode` with a hard-coded "1802" and then immediately overwrite it with the `tablecode` read from the first result table. The "1802" looks like a fallback, but it can never take effect, and that misleads anyone reading or changing the code. Make the code say what actually happens, with no change in behaviour.

In each of the three export paths, `templatecode` is first set to "1802" and then, on the next statement, set to `ds.Tables[0].Rows[0]["tablecode"].ToString()`. The literal is never read. If `Tables[0]` is empty or the column is missing, the indexer throws before any assignment completes. One existing comment already says the default is overwritten and that the failure goes into the catch. So "1802" is dead, and it suggests a fallback template code that does not exist. I'll make the declaration and the assignment a single statement in all three places. I'll keep a short comment in the first one that a missing column or an empty table throws into the catch. The reference to the discarded default goes away.

I could turn "1802" into a real fallback when the row or column is missing. That would be a behaviour change, though. The template lookup through `FileSelectBytes` would start picking a template silently instead of failing, so I won't do it here. Exceptions, values passed to `FileSelectBytes`, and the later reads of `firstBodyRow` and `ishasbottom` all stay the same. The SqlServerCmd helpers have the same assign-then-overwrite habit with `ok` and the out parameters, and I'm tidying them the same way. A test should confirm that `tablecode` from the dataset reaches the template lookup, and that an empty `Tables[0]` still ends up in the catch.